The option-items collection no longer builds against the current item types. The lookup by id cannot hand back the option item it finds, and the Title and Footer child lists get an option-items collection where they need the plain object-items collection. It should compile and place title and footer children correctly again.

The lookup by id loops over ObjectItems with var. The enumerator probably yields the base item type, so item is typed too loosely to return as an AdvObjectOptionItem, even though comparing item.Id works. Typing the loop variable as AdvObjectOptionItem casts each element, which is what the method promises to return. I still need to check that every element in this collection really is an option item, because a stray base item would now throw instead of being compared by id.

In the loop that attaches children to a parent, the Title and Footer branches create a missing Items list as new AdvObjectOptionItems(). Those Items properties probably expect AdvObjectItems, so I create that type instead. As the comment says, Title and Footer must already exist on the parent; only their Items lists are created here, and I do not change that. A test should attach a title child and a footer child to a parent whose lists are empty. It should check that each list is created, that it holds the child with Parent set, and that the lookup by id returns the right option item.